The installer window and the welcome form are full of misspelled or meaningless private names: `Desing`, `GetPulginVersion`, `DownlodFileName`, `FileVresion`, `publicIpAddresss`, plus vague locals and fields such as `DT`, `result1`, `extractFolder1` and `filePathNavis`. They make the code hard to read and search, and they invite new typos as people copy them. I want both forms to use correctly spelled names that describe what each item holds or does. Nothing should change at runtime: the same download, extract, login-retry and support-email behaviour must remain.

The installer form drives most of the flow. After login it calls `Desing()` to round the buttons, then `GetPulginVersion()`, which fills a DataTable named `DT` from `InstallerApiClient.GetLatestComponentsAsync()` and loops over its rows by the "name" column. The Navisworks, BackgroundService and Revit buttons ask the update service for a release and store `release.FileName` in `DownlodFileName`, while the iFMeets path sets it to `IFMeetsZipName`. The download and extract code then joins that name onto `localFilePath`, both to delete a stale zip and to open the archive. The welcome form has the same pattern with its own private `Desing`, `DownlodFileName` and `FileVresion`, and a local `filePathNavis` that actually points at the "zenvoNia Services" folder, not at anything Navisworks-specific.

None of this is broken. The problem is readability. Misspellings like `Pulgin` and `Desing` make a text search for "Plugin" or "Design" miss the real method. `DT` says nothing about what the table holds. `result1` hides the fact that it is the result of the second login attempt after an Abort. `extractFolder1` looks like a variant of the `extractFolder` field, but it is the Integrator_IMP folder under Public. `filePathNavis` misleads in the same way. So I give each name its plain spelling or a name that states its role. `componentsTable` is the list of latest components, `retryResult` is the retry dialog result, `integratorFolder` is the Integrator folder, and `servicesFolder` is the services install folder.

I considered a wider cleanup, such as folding the repeated login and retry blocks into one helper or giving the two forms a shared download routine. That would change control flow and make the rename harder to review, so I keep this purely to names. Every string literal, path, label text such as "ExtractFolder...", and the order of calls stay exactly as they are.

Every renamed member is private or local, so the risk is in references I miss inside the same class. `GetPulginVersion` is awaited in several places: the normal login path, the first-login OK path, and the Abort-then-retry path in both the startup handler and the logout handler. All of those must move together. `DownlodFileName` is written by the Navisworks, BackgroundService, Revit and iFMeets paths and read by the stale-zip delete, the download call and `ZipFile.OpenRead`. Missing one read would still compile if an old field survived, so I remove the old field completely and let the compiler flag any leftovers. The two forms each declare their own `Design` and `DownloadFileName`, so they do not collide. I should still check the designer files and any event wiring for references by the old names. `Desing` is probably only called directly, not bound as a handler, but I will confirm that. I will also check for any reflection or string-based lookup of these names.

`SendSupportEmailAsync` takes the IP as a parameter. Renaming the parameter and its one use inside the interpolated body leaves the email text identical. The caller's local gets the same spelling fix.

For verification, a clean build is the main guard. Beyond that, a test or manual check should confirm three things. The zip is still written to and read from `localFilePath` plus the file name the service returns. A pre-existing zip with that name is still removed first. The component rows still drive button states the same way they did before. Running the login Abort/retry path once confirms that the renamed `retryResult` branch still reaches `Design` and `GetPluginVersion`.